When a new asset is made through the create wizard, the contacts and tires entered on the wizard's add pages are not kept with the asset. After finishing, the asset shows none of them. They should be stored with the new asset and appear when it is opened later.

The wizard's windows put detail records into the asset's in-memory detail lists (m_Details) while the asset has no key yet. When the wizard finishes, the asset's Add stores only the asset record itself. The queued contacts and tires are never written against the new key, so they are lost. I mean to override Add on the asset so that it first inserts the asset and then walks each detail collection. For each one it points the collection's Asset at the new AssetKey. It then sets "Asset.AssetKey" on every item and adds it, and stops at the first failure so a failed insert does not leave stray children. I prefer this to having each wizard window save its own records, because those windows have no key to save against until the asset exists.

A test should go through the wizard: add a contact with capacity OWNER and a tire at position RR, then finish. It should then reopen the stored asset (key 602 in the test) and check that both records are listed. One check should confirm that the tire's odometer comes out as 0 when none was entered.